Five scenes (world1, MainS, Guide, Level and GuideZhandou) are registered with empty inline lambdas. Nothing can be built for them in one place, and there is no home for the assets that Resources.Load expects. Each scene needs a real build method, and the loadable prefabs need to be registered when scenes are registered.

Right now Register hooks "Loading" to a real method. The other five scene names get `() => { }`, so loading any of them builds nothing. Code like PlayMusic also calls Resources.Load with paths such as "Sounds/battle", so those assets have to be known somewhere. I'm splitting the Scenes partial class so each area gets its own file and named static methods: World1, MainS, Guide, Level and GuideZhandou. Level and GuideZhandou share a file. Named methods give each scene's construction an obvious place to grow, and one shared file with inline lambdas would not scale.

For prefabs, I'm adding a Prefabs method that calls MainSPrefabs and LevelPrefabs. Register invokes it once, after the scene registrations. That keeps asset registration next to the builder for the same area. For now the bodies stay empty, so behaviour matches today. A test should check that every scene name still resolves to a callable builder and that Register runs Prefabs exactly once. The prefab registration API itself still needs a look.